When a reservation has no credit card reference, the lookup of existing web reservations for a venue matches unrelated bookings whose web reservation number matches the empty (or derived) reference. This should stop: an empty reference should never match anything. Otherwise the wrong guest names come back.

The query selects WebResNumber, FirstName and LastName from SdReservations joined to SdContacts. It filters on VenueID and a non-null WebResNumber. Then it matches either ReservationID=@ReservationID or WebResNumber equal to @CreditCardRefOwnWeb or @CreditCardRef. When the caller has no credit card reference, @CreditCardRef is probably an empty string. Any reservation at the venue with an empty WebResNumber then matches, since the IS NOT NULL check doesn't exclude empty strings. @CreditCardRefOwnWeb is probably built from the same reference, so it may match unintended rows too.

I could filter out empty WebResNumber values, or skip the query in C# when the reference is empty. The first still leaves the derived OwnWeb value able to match. The second would lose the ReservationID branch. So I'll guard the reference branch inside SQL with @CreditCardRef<>''. The ReservationID match stays untouched. I should check how the parameters are bound. If @CreditCardRef can be DBNull, the <> test is unknown and the branch is still skipped, which is fine. A test should pin an empty reference returning only the ReservationID match, and a non-empty reference still matching both forms.